The option trading analysis screen has several defects. Changing the refresh interval starts the auto-refresh timer even when auto refresh is unchecked. In the delta calculation, a futures order's quantity is always counted as positive, whatever its side. A NaN total delta is pushed into the Greeks panel, where it breaks the conversion to decimal. When min and max prices are computed across futures orders, any order after the first with an empty trading price throws. Fix these so the screen respects the user's refresh choice, reports a correct, signed delta, and survives futures orders that have no price.

Four separate problems sit in this file. In combobox_sec_SelectionChanged, the handler calls StartTimer unconditionally, and its own summary says so. A user who has turned auto refresh off and then picks a different interval finds refreshing running again. The fix is to start the timer only when check_refresh.IsChecked.GetValueOrDefault() is true. If the box is unchecked, nothing starts, and the new interval is presumably picked up when the user checks the box later. That last point is worth confirming against the checkbox handler.

In the detail analysis loop, a futures line is one where CallPut is empty. Its delta is the signed position from PositionString plus od.Qty taken raw. The comment says the option branch signs Qty by Side, so a sell order on futures currently adds delta in the wrong direction. I'll sign it the same way: positive when Side == 1, negative otherwise. I'll also rewrite the comment so it no longer describes the asymmetry as intended. I should check that Side == 1 means buy in the option branch so the two branches agree.

When the Greeks panel is filled, casting a NaN double to decimal throws an OverflowException. I'll map NaN delta to 0 before the cast. Gamma, theta and vega use the same pattern and could in principle be NaN too. I'm limiting this to delta because that total is the one built from the futures and options mix. Whether the other three need the same guard probably deserves a look.

In the min/max block, the first futures order seeds both bounds, substituting target_price when the price is 0. Later orders call decimal.Parse on od.TradingPrice, which throws on an empty string. I'll reuse the strikePrice value already computed earlier in the loop and apply the same zero-to-target_price substitution, so both paths behave the same. I'll fix the comment to match. One thing to check: if strikePrice was already summed into sumStrikePrice as 0, that average keeps its current behaviour.

Tests should pin down four things. An unchecked refresh box plus an interval change leaves the timer stopped. A sell futures order lowers delta. A NaN total delta yields 0 in greeksData.Delta. A second futures order with an empty TradingPrice no longer throws and is counted at target_price in the bounds.